The shrine function classes name their storage object variable `norrozo`, a name that is unclear and says nothing about what the value holds. Readers of the save/load paths have to guess what it means. The variable should get a descriptive name everywhere it appears, with serialization behaviour left exactly as it is.

In PocoShelterShrineFunction, the deserialization constructor takes a StorageObject parameter called `norrozo` and copies `stardustEarned` and `xpEarned` from it. ToStorageString builds a local StorageObject, also called `norrozo`, and passes it to JsonMapper.ToJson. The name is unclear, and the same pattern appears in the tree, flower, level-up, storage giant, mill, decoration and weather portal functions. I'll rename the parameter and the local to `storageObject` in all of them so the round trip reads plainly. I'm keeping it a pure rename and leaving field names and logic alone.

The name is local, so the JSON output is unchanged. LitJson maps the StorageObject's fields, not the variable name, and no saved data is affected. The callers of these constructors pass arguments by position, so they probably need no edits, but I'll grep for any named `norrozo:` arguments to be sure. A round-trip test saving and reloading a shelter function's stardust and XP should behave the same before and after.